Reading an Outlook appointment's recipients in the add-in leaves COM references behind. Every read of appItem.Recipients and of each recipient's address entry creates a runtime-callable wrapper that is never released, so repeated syncs pile up Outlook objects. The wanted outcome is that each recipient read leaves no lingering reference.

Right now the loop reads appItem.Recipients again for the Count check, again on every loop condition, and again for each indexer call. Each access hands back a fresh Recipients wrapper, and none of them is released. The Recipient taken from the indexer and its AddressEntry are also left for the garbage collector, which probably keeps Outlook holding the item longer than it should. My fix is to fetch Recipients once into a local, use that local for the count and the indexing, pull rec.AddressEntry into its own variable, and release entry and rec with Marshal.ReleaseComObject once the address is taken. The collection itself is released after the if block.

One edge case: if DeconstructAddressEntry or First() throws, the catch logs the error, but the release calls for that recipient never run, so that one recipient still leaks. A try/finally would cover that path. A test should check that addresses are still collected, only the first per entry, and that one bad recipient is skipped while the others are still read.